The migration library's namespaces have been renamed from MelveVia.Migrate.* to mireza.*, but this connections controller still imports the old names. It no longer compiles against the current library and needs to reference the renamed namespaces so the web project builds again.

This controller in PoweredBy.Web.Controllers.Connections imports six namespaces under the old MelveVia.Migrate prefix. They cover Common, Configs, Extensions, Migration.Core, and the Core Attributes and Enums. The library now exposes the same types under mireza.Common and mireza.Migration.Core, dropping the ".Migrate" segment, so these using directives no longer resolve. The MelveVia.Grpc imports belong to a separate package and keep their names, so I leave them alone. I am replacing the prefix one for one and keeping the suffixes. I am not adding namespace aliases or global usings, because the rest of the codebase is updating its usings directly.

I still need to look through this file's body for any fully qualified MelveVia.Migrate.* references, since a controller elsewhere uses inline enum paths like that. Across the project, other files also move from ObbeNo to PoweredBy namespaces. This file already sits under PoweredBy, so its own namespace line probably stays as it is. No behaviour changes. The test that matters is that the solution compiles and the existing controller tests pass.